The helpers that read and write form fields on a panel (the overloads of writeField for double, int and bool, and the matching readers) each cast the result of control.FindName to Object, even though FindName already returns object. The cast is redundant noise that the analyzer flags and that makes readers wonder whether a conversion is intended. I want these helpers to read cleanly with no change at all in behaviour: same lookups, same null handling, same type checks, same values written and returned.

Each of the six field helpers starts the same way. It returns early (or returns Utils.ecError) when the control is null, then calls control.FindName(fieldName), stores the result in an Object variable, and checks whether it is a TextBox or CheckBox before touching it. The call is wrapped in an explicit (Object) cast. FindName already yields an object, so that cast is an identity conversion. It does nothing at runtime and only adds clutter, repeated six times.

The fix is to drop the cast and assign FindName's result directly to the Object variable. I considered going further. The code hints at tidier forms, such as pattern matching with "obj is TextBox tb" in place of the is-check followed by a second cast, or a generic lookup helper. Those would change the shape of the helpers and enlarge the review for no functional gain, so I keep the scope to the redundant cast only. The is checks, the later casts to TextBox or CheckBox, the null guards, the Utils.doubleToString formatting with 3 digits, and the indeterminate-checkbox handling all stay exactly as they are.

Edge cases behave as before. A missing name still produces null, and the obj != null guard catches it. An element of the wrong type still fails the is check and is skipped, or falls through to whatever the reader returns in that case. Nothing else should need to change. No test can observe this difference. Existing tests that round-trip values through these panel fields should pass untouched. I would still check that the build is clean and that the analyzer warning about the unnecessary cast is gone.